When the web service can't be reached, several handheld screens either crash with a raw exception or do nothing useful. One example is querying stock by bin location or SAP part number. Each of these actions should instead show the standard system-error message and leave the screen usable. Tests should confirm this for the stock location query as well.

Today the stock query screen's service call sits in a handler that, like others in the project, catches the exception and rethrows it as a bare new Exception. On a dead network the operator gets an unhandled crash instead of a message. I'm changing those catch blocks to show SysVariable.MSG_COM_012 and return. That keeps the existing try/finally structure. Rethrowing with more detail would still leave nothing above to catch it on the form. The same crash needs fixing across the other screens: stock-take date change, line-check confirm, and the issue screens. Each one needs its own handling.

For this test, I'm extending QueryRefusals. After the existing refusals, a bin-location query for ZP-FG-A01 runs under Ui.Offline. The test should assert that exactly one extra message, MSG_COM_012, is added at the end. That proves the offline failure comes through as a message, not a thrown exception, and that the earlier refusal messages are unchanged.